When a new branch (sucursal) is saved, its fax number is never stored: the record ends up with "False" in the fax column instead of what the user typed. The saving method also reports a failure result by default even when nothing went wrong. Branch records should keep the entered fax, and a normal save should report success.

In the insert branch taken when Parametros[0] is "1", the values passed to string.Format fill the fax slot with the literal false, not with the fax field. That means every new sucursal gets "False" stored as its fax while the rest of the columns, apart from estatus, come from the object. I'll pass Escapar(fax) into that slot, matching how telephone, email and the other text fields are escaped, so quotes in the fax text don't break the statement. Estatus stays at 1 and the column order does not change. Any update path that writes fax still needs a look, to confirm it uses the real value as well.

Further down, the method sets respuesta to 0 before the try around QueryInternet. My reading is that 0 is taken as failure, so a path that never reassigns it reports failure. I'll start it at 1 so a normal run reports success. How the catch sets respuesta, and what callers expect from it, still needs checking so real errors still report failure.

A test should save a branch with a fax containing a quote and check the stored value, and check that a clean save returns 1.